The world test suite carries bookkeeping labels that mean nothing to a reader. Test names start with job codes such as W1_ through W7_, several comments open with "GAPS 6" or "GAPS 7", and the file's header describes itself by those codes and by "mended direction slips". A helper is called Flat, which doesn't say what it measures. I want the tests to read on their own terms: names and comments should say what behaviour is checked, with no internal codes. The header should list the areas covered, including things that turn towards a target or a heading.

The world test class, WorldTests, derives from Scene and holds [Fact] tests for clock and weather, lights, summer effects, scenery, animals, the soil sandbox, and spheres and timers. Many of the method names carry a prefix such as W1_, W2_ and so on up to W7_, and W5_ appears on three separate tests. Several comments start with "GAPS 6:" or "GAPS 7:". The header comment frames the file as "Jobs W1-W7" and mentions "the mended direction slips (GAPS 6 and 7)". These codes point at some planning scheme outside the code. Someone reading a test report or the file itself gets no help from them, and they will drift out of sync as tests are added.

The fix is a rename and comment cleanup, with no change to behaviour. I'll drop the prefixes and keep the rest of each name, since names like ClockRunsFasterWhenSpedUpAndTheMonthBringsJuneRainOrWinterSnow already describe the behaviour. One alternative is to keep the grouping by moving the codes into a trait or a category attribute. That still keeps the opaque codes alive. Splitting the file into several classes, one per area, would change more than this needs. Plain descriptive names are enough, and the header comment can carry the grouping in prose.

In the comments I'll remove the "GAPS n:" lead-in and capitalise the first word of what remains. The text after the prefix already states the behaviour: a hat emits its sphere lying alone or held by the camera but not when worn, a balloon turns towards its wandering target, a rocket turns a creature the way the camera looks, and the water surface flips when seen from below. The header needs its "direction slips" wording replaced with something descriptive. "Things that turn towards a target or a heading" covers the bug and frog, balloon, firework, rocket and water tests.

The static helper Flat zeroes the y components of both vectors and returns Vector3.Distance, so it measures horizontal distance. I'll rename it FlatDistance so the intent is clear at the call sites. Those call sites are in SceneryIsMadeAroundTheCameraAndRemovedBehindIt: the tree loop that checks the 6.9 to 30 range, the flower check against the plant position, the Donguri nut check, and the second tree check after the player moves. I need to update every one of them. Flat is private to this class, so nothing outside should reference it, though a quick search would confirm that.

A few edge cases matter. Dropping the prefixes from the three W5_ tests must not leave two methods with the same name. Their remaining names are CreatureTouchingACowGetsKickedAndOneInItsMouthGetsEaten, GhostRoamsScaresFightsAndBecomesFood and BugAndFrogHopTurningTowardsTheirTarget, which are all distinct. None of them clashes with the unprefixed tests already in the file, such as HatHeldByTheCameraEmitsItsSphereAndAWornOneDoesNot. If any test filter, CI configuration or document selects tests by a W-prefix pattern, it would stop matching after the rename, so I should check for that.

No test assertions change, so the suite should pass exactly as before under the new names. The useful check is that the file compiles after the rename and that the runner lists every test with its descriptive name.